In the extra-bonus reward handler, the local names are misleading. The sale-props list is called `replenishmentPropsInfo`, which reads like a single item. The per-item coin price sent to `AN_GameAnalytics.ExtraBonus` is called `gemQuantity`, but it is neither gems nor a quantity. I want names that say what each value is, so nobody misreads what is reported. The calculation, fallback and analytics call should behave exactly as they do now.

Today, when the reward is a non-coin item, the handler gets the sale props list from `ResourceManager` and looks up the entry for `mItemInfo.rewardName`. If an entry exists, it divides `spentCoin` by `replenishmentNumber` with integer division (100 coins for 3 items gives 33). If there is no entry, it keeps the default of 1. That value is passed to `ExtraBonus` with the item name, the reward number and 3. The value is a coin price per item, yet the variable is `gemQuantity`. The list variable `replenishmentPropsInfo` differs from the element type `ReplenishmentPropsInfo` only by case, which makes `itemInfo` hard to tell apart from the list it comes from. I'll rename them to `propsList` and `itemPrice`.

This is a pure rename, so the arithmetic, the null check, the default of 1 and the argument order stay as they are. A `replenishmentNumber` of zero would still divide by zero, and I'm not touching that here. The same kind of cleanup is under way in related dialogs, such as `facebookMsg` becoming `facebookManager`. Behaviour doesn't change, so the useful check is that `ExtraBonus` still receives 33 for the 100/3 case and 1 when no sale info exists.